frmMain does not compile, so Award Tracker cannot be built and started under Mono, and the start-up tests can never run. The form should build cleanly, with the print toolbar button and print menu item wired to a real handler.

Two spots in frmMain stop the build. The registry dump opens each subkey with Security.AccessControl.RegistryRights.ExecuteKey. That partial name probably fails to resolve under the compiler in use, perhaps because another Security namespace in scope is found first. Writing the full System.Security.AccessControl path removes the doubt without adding an Imports that could clash with other names in the form. Separately, ToolPrint_Click calls PrintToolStripMenuItem_Click, but no such method exists.

I will add PrintToolStripMenuItem_Click with the usual sender and EventArgs signature and have it handle PrintToolStripMenuItem.Click. That way the toolbar button and the menu item share one entry point. The Handles clause only compiles if the designer declares PrintToolStripMenuItem WithEvents, so that needs checking. The handler body stays empty for now, so Print does nothing yet. A test should show that the program builds and starts under mono. With a fresh HOME it should create awardtracker.mdb and tempdb.mdb and reach the first-run notice and the configuration form.